Copy With Constraints does not reproduce angle constraints faithfully. The copy always gets a directed angle: an undirected angle comes back directed, and a reference-vector angle loses its solution type even though the picked reference vector is passed along. Copies should keep the same angle solution type as the original, with the reference vector where there is one. Separately, if the user cancels while the last constraint's pick is waiting, the command still carries on, when it should place no copy, leave the existing constraints alone and end with the operation aborted.

In the placement pass, the kAngleConstraintObject branch switches on savedConstraint.SolutionEnum, but all three cases hand AddAngleConstraint kDirectedSolution. The reference-vector case still passes savedConstraint.RefVector, so the picked vector travels with a solution type that makes no use of it. The comment above the switch even says every case passes kDirectedSolution. So the switch already knows the saved type and then throws it away. The fix is to pass the matching enum in each case: kReferenceVectorSolution with the vector, kDirectedSolution, and kUndirectedSolution. I'll reword the comment to say each case passes the saved solution type.

I could collapse the switch into one call that passes SolutionEnum directly. But the reference-vector case needs the extra RefVector argument, so the switch still earns its place. Keeping it also makes the per-type intent plain. The existing test that asserted kDirectedSolution on the copied angle was pinning down the bug. Its expectation becomes kUndirectedSolution, and the copy should still finish under a transaction named "CopyWithConstraints" that isn't aborted.

The cancel problem lives in the first pass. That pass loops over the occurrence's constraints and asks the user to pick new geometry for each one through a per-type copy function such as CopyInsertConstraint. If the user hits Cancel during the pick for the final constraint, the loop simply ends, and nothing after it looks at selectCancel. Probably the loop only reacts to the flag when it moves on to another constraint, so a cancel on the last one goes unseen and the copy and its constraints get placed anyway. A check of selectCancel right after the loop, exiting the sub when it is set, closes that gap. I still need to confirm that the cancel path, probably through CWCExit, already aborts the transaction and clears the interaction events. If it does, returning early leaves nothing half-done.

Tests should pin down both fixes. First, a reference-vector angle copies as kReferenceVectorSolution, and its ReferenceVectorEntity is the vector the user picked. Second, a single directed angle constraint where Cancel is clicked while the pick is active. That second test should find the occurrence count still 2 and the constraint count still 1, with the last ended transaction aborted.